The purchases module does not line up with the shared finance contracts. When a purchase is registered, paid, returned or voided, the accounting call uses origin-module and operation-type names that don't match the values the finance enums define, so the module probably doesn't build. Service purchases, supplier payments and supplier credit notes should each map to their matching finance operation and origin, and voiding a purchase should still reverse its entries. This matters because every purchase-side accounting entry depends on these mappings being correct.

Today `ComprasService` builds a `RegistrarHechoContableDTO` in several places. Purchase registration maps `TipoCompra.SERVICIO` to `TipoOperacionContable.COMPRA_SERVICIOS` and files the entry under `ModuloOrigen.COMPRAS`. The supplier payment uses `ModuloOrigen.PAGOS` with `PAGO_PROVEEDOR`. The return path uses `COMPRAS` with `NOTA_CREDITO_PROVEEDOR`. Voiding calls `AnularPorOrigenAsync(ModuloOrigen.COMPRAS, …)`. These plural or module-specific names probably no longer exist in the finance enums, which seem to use singular, more general members. The same drift appears in the purchases UI, where `GetColorTipo` still switches on old `TipoCompra` names such as `COMPRA_BIENES`, `SERVICIOS`, `MIXTA` and `IMPORTACION`.

I'll align with the finance vocabulary rather than add aliases or a local translation layer. The finance enums are shared, and duplicating names there would only spread the inconsistency. Concretely, service purchases become `COMPRA_SERVICIO`, purchase entries use `ModuloOrigen.COMPRA`, and supplier payments use `ModuloOrigen.PAGO_CREDITO`. A supplier credit note is modelled as `DEVOLUCION_COMPRA`, because it is the reversal of a purchase and that member seems to be the intended one. The fallback to `COMPRA_MERCANCIA` for unlisted purchase types stays as it is. The `ACTIVO_FIJO` and `MATERIA_PRIMA` arms also stay the same.

The voiding path needs care. It reverses by origin module and reference id, so it has to use the same `COMPRA` module that registration uses, or nothing will match. I'll update the comment so it says payment entries are filed under `PAGO_CREDITO`. That also means a call keyed on `COMPRA` won't reach those payment entries. Whether payments on a voided purchase get reversed elsewhere still needs a look. Alongside this, the UI colour switch has to move to `MERCANCIA`, `SERVICIO`, `MATERIA_PRIMA` and `ACTIVO_FIJO`, and the initial migration needs its `Up` body so the schema exists.

Tests should pin down that registering a `SERVICIO` purchase records `COMPRA_SERVICIO` under `COMPRA`, and that an unlisted type falls back to `COMPRA_MERCANCIA`. A payment should record `PAGO_PROVEEDOR` under `PAGO_CREDITO`, and a return should record `DEVOLUCION_COMPRA` under `COMPRA` with the supplier credit-note number. Voiding should call `AnularPorOrigenAsync` with `COMPRA` and the purchase id as a string, so registration and reversal keep using the same key.